When disabling the data processor's scheduled jobs, one job that fails to disable stops the whole operation, so the remaining jobs stay active. The failure is also swallowed silently. Every job should still get an attempt, and each failure should be visible in the logs.

Right now DisableDataProcessorJobs wraps the entire foreach over DataProcessorSchedulerConstants.ToQuartzJobType.Values in a single try with an empty catch. If GetSystemLevelQuartzJob or RemoveSystemLevelQuartzJob throws for one job type, the loop ends there and every later job type is never touched. The exception is thrown away with no record, so nobody can tell why a job is still running.

I'll move the try inside the loop so each job type gets its own attempt, and one failure only skips that entry. I'll keep the catch non-fatal as the comment intends, but log it through _logger.LogWarning with e.ToString() so the stack trace is kept. A warning level fits because the method deliberately carries on. The logger field probably already exists in this class, but that needs a check. A test should make one job type throw and confirm the others are still removed and a warning is logged.